In the color scheme selection dialog, the busy state can get stuck after picking a downloadable scheme. If anything goes wrong while the scheme is being fetched or loaded, such as a failure in the download, in parsing the scheme text, or in the preview update, the dialog never leaves its working state. The user is left with a form that still looks busy or locked. Whatever happens while a scheme is being fetched and shown, the dialog should always come back to its normal, usable state.

Right now setSchemeURL turns on the busy state with setWorking(true) and then, if the URL is non-empty, does one of two things. If the scheme's base file name is already in Main.DownloadSchemeCache, it builds a ColorScheme from the cached entry and calls updatePreview. Otherwise it shows an hourglass, calls downloadText, and pads the wait to at least 500 ms. Then it either shows the not-found icon and falls back to a default ColorScheme, or it parses the downloaded text, adds the result to the cache, trims the cache to 12 entries and updates the preview. setWorking(false) is the last statement, so it only runs if everything before it finishes normally.

That is the cause. Many calls on that path can throw. The ColorScheme constructor parses text from the network, updatePreview touches UI state, and downloadText, the cache operations, GetBaseFileName and the icon lookups may throw as well. I would need to check each one to know. If any of them throws, the call that clears the busy state is skipped and the dialog stays in working mode. The exception may be handled further up, but that does not undo the busy state.

The fix I want is a try/finally around the whole body after setWorking(true), with setWorking(false) in the finally block. I considered a catch that swallows the error and shows the not-found icon. That would change what the user sees and hide real faults, and the task is only about always restoring the busy state. I also considered adding setWorking(false) calls at each exit point. That is fragile and still misses exceptions. Moving the download to a background worker would be the deeper fix for the blocking UI, but that is a much larger change and out of scope here. The finally approach keeps today's behavior exactly on the success path and on the empty-download path.

Edge cases: an empty URL skips everything, and the finally block still clears the busy state, just as the code does today. If an exception is thrown partway through, the hourglass or a half-updated preview may stay on screen and ColorScheme may not have changed. I am not trying to fix that here. If the ColorScheme constructor throws in the download branch, the cache is not touched, because Add only runs after a successful parse. If setWorking(true) itself throws, it sits outside the try, so the finally block does not run, which is correct because the busy state was never entered.

Nothing else should need to change. The method's signature and callers stay the same, and the exception still propagates as before. I should still check what setWorking toggles, for example a cursor or enabled controls, to be sure calling it from finally during unwinding causes no trouble.

A test should force an exception inside the method, for example by supplying malformed scheme text that makes the ColorScheme constructor throw, or by stubbing downloadText to throw. It should then assert that the dialog is no longer in the working state afterwards. A second test should confirm that the cached path and a successful download still end with the busy state cleared and the preview updated, and that an empty URL clears it as well.